The class summary and the UpdateQB comment in InventoryAdjustments wrap badly. One line runs far past the rest, and a sentence starts with "Requests," stranded at the end of a long line. The sibling sync classes have the same problem. These comments should read cleanly: shorter lines, each sentence starting on its own line, and the same wording and meaning. Only the comments change, not the code.

Today the XML doc summary on InventoryAdjustments packs the purpose sentence onto one very long line and leaves "Requests," hanging at its end. The next sentence then continues across the following two lines. The comment at the top of UpdateQB has the same shape: the first line runs past the other code and breaks mid-sentence at "A failure on one row is". This most likely comes from a shared template whose prose was later stretched with the entity and child-table names. Wherever the list of child tables is long, the first line grows. I'll re-wrap by sentence. The summary becomes two lines for the purpose sentence, then two for the globals note, with gResponse, gStatusCode and gRetCount kept intact. UpdateQB gets one line for the read order and two for the failure rule. No words are added or dropped.

The same fix goes into Deposits, ItemGroups, JournalEntries, VendorCredits, ItemServices and probably the other generated sync classes, so they stay uniform. For the item classes, "Each item is also mirrored into the shared items table" gets its own line. Every summary line must keep its triple-slash prefix so the XML doc stays well formed, and every UpdateQB line keeps its single quote. Nothing executable changes, so the check is simply that the project still builds without doc-comment warnings.